When a web service description contains non-ASCII characters, such as accented letters in names or documentation, they come through garbled because the downloaded description is decoded as ASCII. They should be preserved. Two smaller problems should also be fixed. A failed parse should not leave the reader and stream open. When the generated proxy fails to build, the reported error text should not be cluttered with compiler warnings that did not cause the failure.

The description is read today through a StreamReader built with Encoding.ASCII. Any byte above 127 therefore becomes a replacement character before XmlTextReader ever sees it. XML defaults to UTF-8, so I will decode with Encoding.UTF8. StreamReader still detects a byte order mark and follows it, which covers UTF-16 documents that carry one. I am not going to read the response's charset header or let XmlTextReader sniff the raw stream. That would be more invasive, and UTF-8 covers the common case. Close is also only reached today if ServiceDescription.Read returns normally. If it throws on malformed input, tr and sr stay open and so probably does the response. A try/finally around the Read fixes that, and the exception still propagates as before.

In the compile-error loop, retval collects every entry in results.Errors, warnings included. Warnings do not stop the assembly from being built, so I will skip entries where IsWarning is set. The de-duplication by IndexOf stays as it is. I should probably check that callers don't treat a non-empty retval as failure when only warnings occur. Tests should cover a description with non-ASCII text coming through intact, a malformed document that throws without leaking the reader, and a build with only warnings producing no error text.